The band map window misbehaves when hosted. The host application cannot exit while the band map is open, and spots delivered to the map never appear, or fail on the form thread. Spots arriving right after startup can also hit a form that is not ready yet. The host should shut down normally and every spot should reach the map.

The constructor starts a separate STA thread for the form's message loop and spins until `_formRef` is non-null. That loop never ends on its own, so as a foreground thread it keeps the host process alive after everything else has finished. Marking it as a background thread fixes that. The wait condition is also too weak. A non-null reference does not mean the window handle exists, and until it does, `BeginInvoke` cannot marshal. Waiting until `_formRef.InvokeRequired` becomes true means the handle exists on the other thread. This only works if `_formRef` is already assigned when the condition is first checked, after the first 10 ms sleep, otherwise the check throws. I need to check where it is set.

The spot handler passes `sr` as an extra argument to `BeginInvoke` with a parameterless `MethodInvoker`. The delegate then gets the wrong number of arguments, so the call likely fails on the form thread. The anonymous method already captures `sr`, so I drop the argument. A test should add a spot from a non-UI thread right after construction, confirm it appears, and confirm the process exits without closing the form.